The product helper code in the base business layer is littered with comments that carry internal issue-tracker references (NELS-1790, NELS-1933, NELS-2165, NELS-1940, NELS-1937, NELS-1883, NELS-1806). These keys mean nothing to anyone reading the source without tracker access, and they are noise across the shared codebase. Please strip the tracker references from these comments while keeping any explanatory text, so each comment still says why the code is there. A comment that holds nothing but a tracker key should go entirely. Behaviour must not change. The same cleanup is being applied across the other helper and service-operation files.

The product helper currently annotates several blocks with comments that begin with a NELS ticket key, followed by a colon and a short description. Examples are "NELS-1790: Limited quantity message", "NELS-1933: Hide components (bundle) for online subscriptions" and "NELS-2165: add related customers for inventory umbrellas". A few comments sit at the end of a line, such as the "NELS-1940: Synced check with seed data" note after the LimitedQuantityAvailable threshold comparisons. One comment above the currency-handling explanation is just "NELS-1933" on its own line.

The reason for the change is readability and hygiene, not a defect. The ticket keys point into a tracker that most readers cannot reach, so they add nothing. The descriptive halves do carry meaning: "Limited quantity message", "quantity discounts" and "fix possible null values" each tell me why a block exists. I want to keep that text.

My approach is to delete only the "NELS-xxxx:" prefix and leave the remaining wording exactly as it is. I could rewrite the comments more thoroughly, or drop the short ones like "quantity discounts" because they add little. Rewording would make this a bigger review, and it would invite arguments about content when the goal is purely mechanical. I'll also keep the lowercase starts, such as "add related customers…" and "fix possible null values", even though they now read a little oddly without the prefix. Changing case is not worth the extra noise. The bare "// NELS-1933" line is the one case where nothing would be left, so I remove that whole line. The multi-line currency explanation beneath it ("We need special handling here…") stays intact.

The edge cases I need to watch are the trailing comments. Those sit after a closing parenthesis or semicolon, as on the productDetailItem.LimitedQuantityAvailable assignment and the OptionSetup.LimitedQuantityAvailable assignment. There I must change only the comment text and leave the comparison expressions alone. That includes the > 0 guards and the <= threshold checks, and the parentheses around the productDetailItem expression. The comment above the GetQualifiedRateStructure signature also needs care, so that the signature and the blank line before the comment stay untouched. I also want to be sure I don't catch strings that merely look similar, such as the "SUB", "INV" or "U" literals, or the SHOPPING_CART_TAG column names in the NELS-1883 comment. That comment keeps its full explanation apart from the ticket key.

Beyond this file, the same scrub runs in the sibling helpers and service operations. There, "Bug 89666", "bugid 218243", "bugid 218425", "PIXPROD-8513", "MEC-…", "xAGC-10540" and "#2172169"/"#2225108" references are dropped in the same way. A comment whose only content is the tracker reference, such as the bare MEC-562 line, is deleted. So is one that mostly pointed at a bug number, such as the "Gift product doesn't satisfy Bug 24509" line. I should probably grep the project for any remaining NELS-, MEC-, bugid and similar patterns to confirm the sweep is complete. That search still needs doing rather than being assumed.

Because only comments change, the compiled output should be identical. No new test is needed. What matters is that the existing tests around the limited-quantity flag, subscription component hiding, inventory umbrella linked customers and quantity discounts still pass unchanged. A quick compile plus a grep for "NELS-" in this file returning nothing is enough to confirm the cleanup.